The interest rules that both ParcelaModels use, and the backup folder, live in the program's config file and cannot be changed from inside the application. An administrator has to edit the file by hand. The settings screen should let users view and save these values, and every later read, including after a restart, should see them.

Right now AppConfig reads BackupPath straight from ConfigurationManager.AppSettings and has a private Set(chave, valor) helper that already writes settings back. SetLastAddedProductCode goes through that helper. There is no setter for BackupPath and no accessor for the interest settings. To give the config form something to read and save, I'm adding SetBackupPath, plus GetJuros and SetJuros. The Juros setting holds several fields: Custom, Ate15dias and Maior30dias. I'm storing it as one JSON string through Newtonsoft rather than as three separate keys, so it stays a single atomic value that deserializes straight into Juros from SysControl.Shared.Model.

There are a few edge cases. GetJuros assumes the "Juros" key exists and holds valid JSON. If it is missing, the deserializer probably returns null or throws, so the shipped config should carry a default; that still needs a look. The save has to be visible to the next read in the same run. Set probably refreshes the appSettings section, but that needs confirming. Because tests write the config file, they should run without parallelization. A test should save a Juros value, confirm that both ParcelaModels follow it, and then put the previous value back.